The count of captured cube faces is written as a bare 5 in several places: the mesh builder, the snapshot reader's depth-length check, and the capturer's depth buffer and face loops. Nothing ties these copies together, so changing the face layout means finding every literal by hand, and missing one quietly breaks the meshes or the saved data. They should all come from one shared source.

In BuildMeshData I have a local const n = 5. I use it as the bound for two per-face loops. The first finds each point's far depth as the largest depth in its 3x3 neighbourhood on the same face. The second collects points that share a ray into the sameRay map. The final return also uses n: the forward face goes alone with BuildGroup(s, near, far, 0, 1), and the four side faces go together with BuildGroup(..., 1, n). The same 5 appears in the reader's depthCount check and in PeekCapturer's depth array and face loops. I am replacing all of them with CubeFaces.Count. I am deleting the local const rather than setting it equal to the shared value, because a local alias would just be one more place for the number to drift.

The split between the forward face and the sides still assumes index 0 is forward and that the side faces run from 1 to the count. The capturer's FrameJob also keeps Faces = 4. So this change only consolidates the number; it does not make the layout adjustable. A test should check that a saved snapshot still loads, that its depth length equals CubeFaces.Count × SamplesPerFace, and that BuildMeshData still returns exactly two groups.